In the furnishing editor, two group actions do nothing. After picking several products in one room in add-to-group mode and pressing "complete", no group is made: the selection stays and the mode stays on. Splitting a product's group also leaves the design unchanged. Users need both to work. Completing should turn the picked products into a new top-level group, keeping any existing groups nested inside it, then clear the selection and end the mode. Splitting should dissolve the product's top-level group while leaving its products where they are. Without this, grouping furniture in the plan cannot be done.

Right now `confirmCreateGroup` and `splitGroup` in `GroupController` only write a log line. The comment above them says so: they record the request and leave the design unchanged. So the CombinePanel's complete button and the split command run without any effect. The data they need is already available. `ShareMethods.currentGroupObjs` holds the picked product objects, `currentGroupInRoomGUID` holds their room, and `GetProductInGroupAndLevel1Group` finds the group and top-level group of a product GUID. I mean to build both actions on these.

To create a group, I go through the picked objects and look up each record by object name. I skip nulls and records with `DeleteStatus` 1. If a product already sits in a group, I take its whole top-level group rather than pulling the product out of that group. I add each such group only once, even when several of its products were picked. Products that are not in any group go in directly, also only once.

For those existing groups I could copy their products flat into the new group. I'd rather nest them: set their `ParentGUID` to the new group and move their levels one deeper. That keeps the inner structure, and a later split gives it back. Moving the levels deeper has to go down through every nested group, so I need a small recursive helper. It only follows live children, skips the group itself, and stops past depth 32, so a bad parent loop cannot recurse forever.

If there are fewer than two members in total, no group is made. In that case I return early and leave the selection and mode as they are, so the user can keep picking. Otherwise the new group gets a fresh GUID, Level 1, the free products, the room and plan GUIDs, and flip "00". Once it is in the list, I compute its centre and size with `getMinAndMaxPointInGroup` over all its sub-products and store them as "x_y" strings. Then I set both undo-record flags. I clear `currentGroupObjs` and `currentGroupObjs3D` and the room GUID, and close the mode through `openOrCloseAddGroup("1")`. Finally I call `setGroupLevel2D` and tell the host with `CUserInterface.fnAddGroupComplete`. The 2D double tap now also sends the group's favourite state and records its copy position, which is a separate piece. I should still check that the host handles the completion call.

For the split, the product comes from `productObj`. If none is given, it comes from the chosen product in 3D or in 2D, depending on `ShareMethods.is3D`. Object names may have suffixes, so I take the part before the first underscore as the GUID. If there is no top group, the split does nothing. Otherwise the live direct children lose their parent and become Level 1, with their own children re-levelled. The top group is marked `DeleteStatus` 1 instead of being removed, which matches how products are deleted. The products are not touched. `isInsertUndoAndRedo` and `chairArrayMsg` stay in the signature for callers, but only the plan-changed flags are set.

Tests should cover these cases. Two free products become a single Level-1 group holding both, and the selection and mode are cleared afterwards. A free product plus a grouped one nests the old top group at Level 2 and its children at Level 3. A single pick makes no group and keeps the selection. A split deletes the top group, raises its children to Level 1 with no parent, and leaves every product's record as it was.